Loading an XLIFF document fails outright in two common cases: a file element without a source-language attribute, and a document with no XML declaration at the top. Both are legal, and the first is supposed to fall back to the default XLIFF source language. Such documents should parse normally, with the default source language and no encoding, instead of throwing.

In TryParseFile the optional source-language value goes straight into a LanguageTag through .Value, so the fallback in WithDefault is never reached when the attribute is absent. In F#, None is probably represented as null, so this likely throws a NullReferenceException. I'll check IsSome first. When the attribute exists, I keep passing it through WithDefault so that bad or empty tags still get handled there. When it is missing, I use DefaultXliffSourceLanguage directly. I won't invent a placeholder tag string to feed into LanguageTag, because the default should live in one place. Target language keeps its separate optional handling through AcceptsOptional.

The document-level parse reads xdoc.Declaration.Encoding, and XDocument leaves Declaration null when there is no XML prolog. A null-conditional access gives a null encoding instead of a crash. Whether consumers of that encoding tolerate null still needs a look. Tests should parse a file element with no source-language and assert it gets the default. A second test should load a document without a declaration and assert it parses with a null encoding.